The shared `BS.ProtocolCode` enum is used by several `LanteTia` serializers, and one plain name can stand for different wire numbers in different places. `Login`, for example, maps to 30003 in this writer but to other numbers elsewhere. Because of this, the enum cannot describe all mappings, and the code does not build cleanly. Each of these overloaded codes should become its own distinct enum value, so every serializer refers to exactly one member. The wire numbers each serializer writes or reads must stay exactly as they are, since peers depend on them.

This file writes a `ProtocolCode` value as a varint. It does this through a long hand-written switch that maps each enum member to a fixed number with `ProtoWriter.WriteInt32`. Examples are `EquipItem` to 10008, `ReadMail` to 20203, `DeleteFriend` to 20048, `Login` to 30003, `Logout` to 30004, `CreatePlayer` to 30006, `ServerShutdown` to 30008, `ServerTime` to 30012, `KickOut` to 31019 and `NotEnoughMoney` to 37024. Those numbers are the protocol. The enum's own underlying values do not matter here, because nothing is cast.

The trouble is that the other partial `LanteTia` serializers use the same enum with the same names for different numbers. One reader maps 0 to `Login`, another maps 2 to `Login`, and another writer maps `Login` to 20001. `DeleteFriend` appears at 20048 here and at 20607 in another reader. A C# enum cannot hold two members with one name. So either these switches do not compile together, or a single `Login` member would force two serializers to treat what are really different codes as one. Worse, in a writer with two meanings, one case would repeat the other's label, which C# rejects as a duplicate case label.

My approach is to split each overloaded name into separate members whose names carry the wire number, such as `Login__v30003` and `Login__v20001`. Each switch then names exactly the member it means. I considered collapsing everything onto one member and keeping the plain name. I rejected that because the writers map by hand, and a merged member would write only one number no matter which protocol it came from. Renaming keeps every case body, and therefore every integer on the wire, unchanged.

In this file, only the cases whose names collide get the suffix. `ClaimGold`, `UnEquipItem`, `GetMails`, `ClaimMailItems`, `OtherLogin`, `OtherLogouted`, `ServerInMaintenance`, `WeChatClosed`, `ServerMessage`, `LackingGold`, `LackingLiangshi` and the rest keep their names. The suffix has to match the number in the case body exactly, or the names become misleading. `AddFriend` is a case I still need to check. It stays plain here, right after `DeleteFriend`, while another reader uses `AddFriend__v20603`. I need to confirm that the enum still has a plain `AddFriend` member, or this case will not resolve.

Beyond this file, the enum definition needs the new members. So does every other serializer that names a colliding code, both the readers that set a code from a number and the writers that emit one. Those other files probably each need the same kind of rename for their own numbers. I also need to search for any hand-written code outside the serializers that uses the plain names `Login`, `Logout`, `KickOut` and similar. Once those members are gone, that code will stop compiling, and each use needs the right numbered variant chosen from context.

A test should pin the numbers. For each renamed member in this writer, it should serialize the value and assert the exact varint written: 10008 for `EquipItem__v10008`, 30003 for `Login__v30003`, 37024 for `NotEnoughMoney__v37024`, and so on. For the pairs of readers and writers that share a protocol, a round trip should confirm that a number read back lands on the same suffixed member that writes it. A check that no two members with the same base name share a suffix would guard against mistakes in copying the names.